The path highlighting code is hard to read and maintain. The method that lays out path points and marks obstacles uses meaningless names such as index1, num, vector3_1 and componentInChildren. It also wraps simple lambdas in explicit delegate casts and compares objects through redundant casts. The helper that picks which paths to highlight for an object has the same problems. I want both cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: the same points, the same red or green sprites, and the same blinking obstacles.

Today the highlighting method builds a PathInfo and finds the BaseMapObject at the last point. Then, for each pair of consecutive path points, it looks for a blocking object whenever the point is an obstacle point. It collects that object's renderers and their starting colours into curObstacles and curObstacles_startColor. Next it divides the segment into Mathf.RoundToInt(distance / PathInfo.HEX_SIZE) steps, with at least one step. At each step it reuses an inactive tk2dSprite from pathPoints, or instantiates a new one, and sets it to red if any obstacles were gathered and green otherwise. The animateHighlight coroutine then shrinks the active points and lerps the obstacle colours toward the blink colours using a PingPong value. The logic is fine. The problem is that names like index1, index2, num, vector3_1, vector3_2 and componentsInChild say nothing about their role, and tk2dSprite as a local name shadows its own type.

My plan is a pure readability pass. The outer loop index becomes i and the inner one j. The segment ends become fromPos and toPos, the step count becomes steps, the per-step offset becomes step, and the computed position becomes pointPos. The pooled sprite becomes pointSprite. The renderers become unit, meshRenderer and spriteRenderer, and the PingPong factor becomes blink. I am not restructuring the loops or pulling out helpers. A behaviour-neutral rename is easy to review, while moving logic around in the same pass would make any regression harder to spot.

The explicit (Func<BaseObject, bool>) casts and the generic arguments on FirstOrDefault and Instantiate are not needed, because the compiler infers them. The inferred element type of FirstOrDefault is still BaseObject, so the trailing "as BaseMapObject" works as before. Once those casts are gone, the using System directive probably has no remaining use in this file. I still need to check the rest of the file for any other System type before I drop it.

The null checks need the most care. The current code compares through (Object) casts. BaseObject and tk2dSprite are probably UnityEngine.Object subclasses, so a plain "!= null" or "== null" on their static type should still bind to Unity's overloaded equality. That keeps destroyed objects treated as null. I want to confirm that inheritance before relying on it, since a plain reference comparison would behave differently for destroyed objects.

The companion helper, HighlightPathesForObject, gets the same treatment. It drops the UnityEngine.Object casts in its null check and the Behaviour cast on obj.uiItem, and it simplifies the Where/ToList call that filters paths with ContainsObstacle. The Behaviour cast can only go if uiItem's declared type already exposes enabled, which I need to verify. Nothing else should need to change, because no signatures move.

There is no new behaviour to test. A check should confirm that the behaviour has not moved. For a given path, the number of active point sprites should equal the sum of per-segment steps, and a zero-length segment should still produce one point. Sprites should be red exactly when obstacles were collected. Sleepyhead, enemy-unit and bee/catapult obstacles should register their renderers with the matching start colours. A destroyed obstacle should still be skipped by the null check.